Three upgrade screens misbehave. A facility whose level-model list has an empty slot throws when it switches models, so no model is shown. The facility upgrade view can keep a stale second page open when the station is tapped again, or when it is opened from an object that is not a facility. The building view keeps its "build new" item after switching from a building below the cap to one at the cap. Each screen should show the correct state, and tests should hold it there.

In FacilityCom, the model switch loops over LvModels and calls SetActive(false) on every entry. An empty slot makes that throw before the current tier's model is turned on. The fix is a null check on that first pass. The comment there says a null slot or an out-of-range child id falls back to the last model, which must exist. So I only guard the hide loop and leave that fallback alone. The test gives a facility three models with the middle one null, runs the level-up clicks, and checks that models[0] ends active and models[2] inactive. It also checks that no errors are logged.

The facility view keeps its page index across openings. After prePage, a tap on the station should show that station's page alone. A "GoTo LvUpFacility" event from an object with no facility, such as a menu, should fall back to the first page. It should not reuse whichever page was left showing. I still need to look at how the view picks its page from the event source. The test checks Shown() after a tap from the second page, and again after nextPage followed by a go-to from a plain "Menu" object.

In the building view, going to Building_1, which is below the cap, adds a NewBuildItem to scrollContent. Going next to Building_0, which is at the cap, probably rebuilds the list without taking that item away. I want the test to assert the item appears for Building_1 and is gone one frame after switching to Building_0. Both view fixes are probably in the view classes, which I still need to read.